The test data generator ignores several of its own attributes. Properties marked with domain attributes such as GenerateDrugName (with DrugType) or GenerateUnit (with UnitType) get the plain default for their type, not a value from the chosen list. A GenerateNumber property of type decimal, double or float with zero decimals is handed an int, which it cannot store. A MaxValue of int.MaxValue overflows. GenerateDate never produces 31 December of the end year. Each attribute should yield values that honour its settings and fit the property's type.

Right now, when no registered generator exists for an attribute, the value method goes straight to a switch on attribute.GeneratorType. The comment there says it openly: price, drug and unit markers, and other unregistered types, fall through to the type default, so the extracted parameters go unused. The difficulty is that these domain attributes share the Text or JobTitle generator type. Drug names, units, drug forms, cities, provinces, departments and so on cannot be told apart by GeneratorType alone.

So I will dispatch on the attribute's class first. This goes after the registered-generator lookup and before the GeneratorType switch. GenerateProductName, GenerateDrugName, GenerateUnit, GenerateDrugSpecification and GenerateDrugForm each get a helper that takes the property type and the parameters. Website, city, province, zip code, department and job title only need the property type. If the pattern match gives null, control carries on to the existing GeneratorType switch. That way price and quantity markers keep taking the Number path with their range and decimals. I considered giving each domain attribute its own GeneratorType value instead, but that reaches into the enum and into every strategy that matches on it. Matching on the class keeps the change local.

The integer path has two defects. First, maxValue + 1 overflows when maxValue is int.MaxValue. I will use _random.NextInt64 with (long)maxValue + 1 and cast the result back to int. That cast is fine because the result never exceeds maxValue. Second, the final switch only converts to int, long and short. A decimal, double or float with zero decimals falls to the default arm, gets a boxed int, and SetValue then fails. I will add arms for those three types so each gets the whole number in its own type. Because the switch runs on the underlying type, a nullable double works the same way.

For dates, range is the day count between 1 January of StartYear and 31 December of EndYear. Random.Next(range) is exclusive, so the last day is never drawn. Passing range + 1 makes 31 December reachable. The edge case changes with this. If EndYear is exactly one below StartYear, range is -1, so range + 1 is 0, and the result is 1 January of StartYear. Only a larger gap still gives a negative argument and throws. The reversed-date test therefore has to use StartYear 2022 and EndYear 2020 to keep asserting ArgumentOutOfRangeException. I will update the comment to say all of this.

Alongside this work, "age" inference needs fixing so that string properties such as Message are no longer reported or generated as numbers. That touches the inference in the service and the regex strategy, where the Create/Update prefixes also wrongly catch names like CreateBy. The birth-date offset should only move backward, so the age stays the same. I will check these as part of the same pass.

The tests should cover several things. A DomainEntity with GenerateDrugName(DrugType = "vitamin") should always get one of the vitamin names. A property with GenerateUnit(UnitType = "weight") should always get one of the weight units. A decimal and a nullable double, each with GenerateNumber(MinValue = 1, MaxValue = 3), should land in 1 to 3 without a type error. Dates for a single year should span 1 January to 31 December. The date window test should be renamed to match.